Several local names in the workflow service's business-logic class are misleading or misspelled. The execution timer field has a doubled, oddly cased name. The writer used to save the automation configuration is called a reader. The paths to the system and user databases are spelled "Ful" instead of "Full", although the appointment database next to them is spelled correctly. These names slow down anyone reading the start/stop and save logic and invite mistakes. Please correct the names so they say what the values are and follow one spelling. Behaviour must not change at all.

The class keeps a private `Timer` field, `_automaticExecutiontimerTimer`. It is assigned when automatic execution starts, where the timer callback walks `_modules`. The stop path checks it for null and disposes it with a `ManualResetEvent`, waiting on the event if `Dispose` returns true. The name repeats "timer" and has a lowercase "t" in the middle, which reads like a typo beside the sibling field `_serviceIsAliveTimer`. In the save routine, a `StreamWriter` is bound to a variable named `fileReader`, then passed to `serializer.Serialize` and flushed. Anyone scanning that block could think it reads the file. In the startup code, `systemFulFileName` and `userFulFileName` are misspellings. The very next variable, `appointmentFullFileName`, shows the intended form.

The cause is naming only, so the fix is a pure rename. I'll use `_automaticExecutionTimer`, which matches the `_serviceIsAliveTimer` pattern. `fileReader` becomes `fileWriter`, and the two database path variables become `systemFullFileName` and `userFullFileName`. I considered going further, for example pulling the "System.adl"/"Benutzer.adl" path building into a helper, or reworking the timer disposal. That would mix a behaviour-neutral cleanup with real changes and make review harder. I'm keeping it to identifiers. The log format strings, file names and the logic around them stay as they are.

For the field, every reference has to move together. That means the assignment where the timer is created, the null check in the stop path, and the `Dispose(tickFinished)` call. The field is private, so nothing outside this class can bind to it. Still, I should search the project for the old name in case something reaches it by reflection or by name in a string. I don't expect that, but it's worth a quick check. The local variables are scoped to their blocks, so renaming them touches only the lines that use them in that method: the `InfoFormat` log call and the `InitDefaultUnitOfWork` call for each database, and the `Serialize` and `Flush` calls for the writer. I also need to make sure no new name clashes with an existing identifier in the same scope. `fileWriter` and the corrected path names should be free, but the compiler will confirm.

There is a behaviour left untouched on purpose. The save method only logs failures, as its comment notes. I'm not changing that here. It belongs in a separate change if anyone wants it.

Since nothing observable changes, no new test is strictly needed. Existing tests that start and stop the service, and that save and reload an `AutomationConfiguration`, should pass unchanged. The main checks are a clean build and a search showing that no reference to `_automaticExecutiontimerTimer`, `systemFulFileName`, `userFulFileName` or the old `fileReader` remains in this class. If a start/stop test exists, it should still show the timer being disposed, with the wait on `tickFinished` before the service reports it has stopped.